When a frame application sends a read request to the device DTM while it is online, the answer comes from the data set the user edits, not from the device. If a value changes on the device itself, for example a switch point set by a teach, the read request still returns the old value, and process values such as the distance come back stale. While online, a read request should return what the device currently holds, and a later synchronous Read should agree with it for process values. Offline, behaviour should stay as it is.

Today ReadRequest just calls Read and passes the result to Events.OnReadResponse. Read builds its item list from GetItemInfos, which puts every item in DATASET.DATASET: the parameters as writable items and the read-only command variables as readable ones. Nothing talks to the device. So a frame application asking for values while the DTM is online gets what the business object last loaded or what the user typed, never what the sensor holds now.

The cause is that the single data access has no path to the communication module at all, and it also ignores where the business object keeps device values. When bo.SupportOnlineVariables is true, process values live in the online data set, so reading them from DATASET.DATASET is wrong even in the synchronous Read. I want GetItemInfos to take the data set for the parameters, defaulting to DATASET.DATASET so the synchronous callers behave as before, and to place the read-only items in DATASET.ONLINEDS whenever the business object supports online variables.

For ReadRequest, when CommModule is a DeviceComm, BOModule is set and CurrentState is FDT_STATE_ONLINE, I build the items against the online data set if it is supported, find each selected id's command with BOModule.GetCmd, and add that command's read transaction once to a single DIRECT TransactionBlock. Several variables often share one command, so I keep a list of the commands already added. Direct reads fill the online data set, which is why I read from there rather than refresh DATASET.DATASET: overwriting the working set would throw away edits the user has not written yet. One block is better than a request per item because the answer has to wait for all the reads together.

The answer must go out asynchronously, so a small ITransactionCallback holds the DTM, invoke id, selection and the item list. It passes each transaction response on to BOModule.OnTransactionResponse so the business object stores the values as usual. Once the block state is anything other than PROCESSING, it fires OnReadResponse with the values from those items. It does this on failure too, so the caller always gets an answer. To answer from exactly the items the request was built on, I split Read into the public method and a private overload that takes the item list. If TransactionRequest returns false, or the DTM is offline, the request is answered synchronously as before.

Edge cases: unknown ids find no item and no command, and the existing error item from Read still answers them. If no selected item has a command, the block is empty. Whether TransactionRequest accepts an empty block and still ends it needs a look, since the answer depends on the callback firing. When online variables are not supported, the parameter data set stays DATASET.DATASET. Whether direct reads land there needs checking too.

The test should simulate a teach by writing 350 into the sensor's switch points, then issue a read request for that switch point, the device serial and the distance while online. It should wait for the response and check that three items come back, that the switch point is 350, and that the serial matches the sensor's bytes. The distance should be non-zero, and a following synchronous Read should give the same distance, which pins the read-only values to where they are stored.